The in-game HUD shows a "LEVEL n" label built from the current level index. That label is no longer wanted. The game screen should set up its score, stars and mode panels without showing or depending on a level caption, and entering a game should keep working.

Right now UIGameController has a serialized levelText field. In the setup that switches endlessNode and levelsNode, it writes "LEVEL " plus DataManager.instance.curLvl + 1 into that field. That ties the HUD to a Text reference that has to be wired in the scene. Once the label goes, a null or missing reference there would throw during setup. It would also stop the stars reset and the closer toggle that come after that line. So I remove the field and its assignment together. Hiding the object in the scene would leave the code path in place.

Nothing else in this setup needs to change. The score still resets to "0", the stars still go to starOffColor, and the closer is still deactivated. Still to check: whether any prefab or scene still holds the old serialized slot (Unity will drop it), and whether anything else reads levelText. A launch test that boots from Splash into Start is probably enough to show that startup and the coins and best score still come up correctly.